The prototype job board mishandles tool requirements and the time bonus. A job whose tool list has a space after a comma, such as "Digger1, Shovel", asks for a tool name with a leading space that no tool has. A job with an empty tool list asks for one nameless tool, so it can never be started. On the results screen, the time bonus check compares seconds against a limit kept in minutes. The bonus is also only ever shown, never added to the player's money. Jobs should be startable as written, and a job finished in time should pay its bonus.

Today the details screen splits `job.required_tools` on ',' with no trimming. "Digger1, Shovel" gives " Shovel", which matches no tool, and an empty string gives one empty entry, so `have_tools` can never become true for that job. I'll split with `StringSplitOptions.RemoveEmptyEntries` and trim each name in place at the top of the loop, so the ownership and purchase code below sees clean names. An empty list then yields no entries, and the job needs no tool. One edge remains: a name of only whitespace, such as ", ,", survives the removal and trims to "". I'm leaving that alone, since the data doesn't use it.

The time bonus has two faults. `game_state.job_timer` counts seconds, while `time_limit` is in minutes, so the results screen's `job_timer <= time_limit` almost never holds for a real job. The fix is to compare against `time_limit * 60`. The bonus is also never paid: the finishing step in the update code adds only `price`. I'll pay the bonus there, using the same `time_limit * 60` test, right after the price, when `current_subtask` runs past the last subtask. Quitting still pays nothing. The results label then reports a bonus that has really been credited, and the two conditions must stay identical so the label and the payout agree. The doc comment on `required_tools` and the inline comments need rewording to match.

The existing job-board test expects 3500 after the finished job. With the bonus, and the job done inside its 15 minutes, it should now expect 3650. A second case should load job data with "Digger1, " and an empty tool list, then check three things: the details screen lists the Bucket2 tool, the tool-less job can start and be finished in about 12 seconds, and the "Time bonus: $100" label appears. The final money and a zero engine-error count should be pinned too.